The action names on clickable chat objects were renamed to match the server contracts, and the chat view model still switches on the old names. The client no longer builds, and links for lobby invites, profiles, match scoreboards, draft suggestions and replays would not dispatch. Clicking each kind of chat object should again do what it did before, under the new action names.

The click handler in ChatViewModel switches on msg.Action using the old names. Lobby joins the lobby by UniqueId. ProfileRecentMatches loads a profile's match history by looking up UniqueId in GroupService's user list. RecruitUser loads history by msg.Id. KingmakerBossMessage goes to DraftViewModel.CurrentDraftViewModel. Replay parses a spectate command from CustomData. A few other old names fall through as no-ops. The objects are now created with the new names: the lobby flyout uses LobbyInvite, ProfileViewModel uses OpenProfile with UniqueId set to the user id and OpenScoreboard with Id set to the match id, and DraftViewModel uses DraftSuggestPick. The template selector already switches on OpenLink and ReplaySuggest. So each branch needs the matching new name, and each handler body stays as it is.

I am renaming the case labels instead of adding some translation from old names to new ones. Those old names are gone from the enum, so a translation layer would have nothing to map from. The mapping depends on the fields each producer fills in. OpenScoreboard must keep the branch that passes msg.Id, because that is where the match id is stored. OpenProfile must keep the UniqueId lookup, which still yields null when the user is not in the shared list. OpenLink becomes the only accepted action that does nothing here, and its handling probably lives elsewhere. DraftSuggestPick still relies on the static current draft view model being set.

A test should click each action type and check the service call. It should confirm that OpenScoreboard forwards Id and not UniqueId, and that OpenProfile passes null for an unknown user.